The project is moving to nullable reference types, and this server class is one of the noisiest files. Every response handler casts the transaction with 'as' and then reads .Response straight away, so the compiler warns about a possible null dereference at each one. The daily bonus chest controller is only sometimes created and is null-checked at each call. We want the file to compile cleanly under nullable analysis, with the chest controller always present. A mismatched transaction type should still fail loudly, and there should be no silent fallbacks.

Right now each response handler in this class does the same thing. It takes the untyped transaction, casts it with 'as' to the expected Transaction<T>, and then reads .Response. The casts cover Balances, the reward lists, purchase responses, PurchasePackageSpin, Common and HourlyBonusCollectResponse. With nullable analysis on, every one of these is flagged, because 'as' has a nullable result. The controller setup also builds DailyBonusChest only when endpointsIndex.Paths contains "DailyBonusChest". DailyBonusChest_Activate and DailyBonusChest_Claim therefore start with a null check. That check logs an error, and in Activate it also calls failureCallback.

For the casts, I mark each one with the null-forgiving operator instead of changing it. The existing comment on the Balances handler already says a type mismatch throws on .Response. That is how these handlers behave today, and I want to keep it. Switching to a direct cast would change which exception is raised, and adding null checks with early returns would swallow a real programming error. The '!' keeps runtime behaviour identical and only tells the compiler what we already assume. I reword the Balances comment so it says plainly that the '!' silences the compiler and that a mismatch still throws. A reader should not take the operator for a safety guarantee. The same operator goes on the inline forms that read .Response directly off the cast, such as PurchaseReward, the IAPValidationResult constructions and the spin purchase callbacks.

For the chest, the field is meant to be non-nullable like its sibling controllers. Keeping the conditional construction would force me either to declare it nullable and keep the guards, or to leave a non-nullable field that is sometimes never assigned. I construct it unconditionally and drop the two guards. The comment above the construction already says the chest's group is left out of an index that offers no chest, and that the chest calls then fail. That is the behaviour I am committing to.

The edge case here is real, and I need to check it rather than assume it. The old ContainsKey test suggests GetPath might throw on a missing key. If it does, construction would now fail during setup for any index without the chest, and that would be a regression. I need to read GetPath and confirm what it returns for an unknown name. If it yields a path whose requests then fail, Activate's failureCallback probably fires through the normal failure handler. If it throws, GetPath or the index handling has to change along with this. Claim never called a failure callback on the missing-endpoint path, so there is nothing extra to preserve there.

Other files probably need the same treatment as nullable analysis is enabled: the field declaration for DailyBonusChest, and possibly endpointsIndex.GetPath if its signature or its missing-key behaviour changes. I will look at each of them rather than guess.

Tests should cover a few things. Building the server from an index that lacks "DailyBonusChest" must not throw. Calling DailyBonusChest_Activate against that index should end in failureCallback rather than an unhandled exception. A handler given a transaction of the wrong generic type should still throw on .Response, which proves the '!' changed nothing at runtime. A normal Balances or HourlyBonus response should still reach its success callback unchanged.